The strength bar on a war participant does not refresh when the civilization's fighting strength or maximum health changes. It still listens for changes to the old base and tech defense values, but a settlement's strength now comes from its strength stat: soldiers take their damage, speed and health from it. As a result, the bar can show stale numbers mid-war, or fail to build at all if those defense properties are gone. The bar should update whenever the civilization's strength stat or maximum HP changes. Current HP and army updates should keep working as they do now.

Right now WarParticipant hooks OnCivHPChanged to CivilizationProperties.TrueBaseDefense and TrueTechDefense. OnDefenseChanged goes on HP and OnArmyChanged on Army. This happens in three places: the initial subscription, the teardown that unhooks everything, and the branch that re-hooks the civilization when the model is not IsDefensive. The strength text now comes from Civilization.StatStrength, and MilitaryGuy also reads StatStrength for Damage, speed and its starting MaxHP. So the two defense notifications no longer describe what the bar shows. The property enum also appears to be moving to names like MaxHP, so the old members probably should not be referenced any more.

The fix is to point the two OnCivHPChanged subscriptions at StatStrength and MaxHP. I am leaving the HP and Army hookups and the handler methods alone. I could restructure the subscriptions into a single helper, since the same four lines appear three times. But keeping the change local makes it easy to check that every += has a matching -=, and that matters more here. A leftover subscription to a property that never fires is harmless. A mismatched unsubscribe, on the other hand, would leak a handler on a long-lived civilization. I am also adding a using for Reus.Model.Wars, probably because war-related types this control touches live in that namespace now. That needs a quick compile check.

Edge cases: the re-subscription path runs only when the participant is not defensive, so it has to use the same pair as the other two sites, or a re-hooked attacker would go stale again. Any other view that listens on the defense properties probably needs the same treatment and still needs a look. A test should check three things: raising StatStrength or MaxHP on the civilization invokes the strength refresh; after teardown neither raise reaches the control; and the non-defensive re-hook restores both subscriptions.